The home menu's red point for grass upgrades no longer tracks the right states. The upgrade notifications now report GrassUpManager's state values, but the handler still compares against the old GrassState constants. Separately, reading a first-guide flag from player prefs should not depend on the key already being stored.

GrassUpRedPointRefresh casts obj.param to int. It turns the home redpoint on when that value equals GrassState.GRASSUP_AWAIT_READY or GRASSUP_READY_DOWN. The grass-up state now probably comes from GrassUpManager.StateType, so the old constants no longer match what the notification carries, and the red point shows at the wrong time. I'll compare against StateType.Busy and StateType.CanUpgrade instead. I'm keeping the int cast on both sides so the boxed param is compared by value. Whoever posts this notification must send the StateType value. That still needs a look, as does the branch that hides the red point and any other GrassState users.

In the guide check, PlayerPrefsManager.getVal<int>(guideName) relies on whatever happens when the key is missing. Passing an explicit default of 0 makes an unseen guide plainly read as not finished. I still need to confirm getVal has an overload that takes a default. A test should cover two things: the red point toggles for Busy and CanUpgrade but not for other states, and a missing FirstGuide key leaves the guide unfinished.